The daily reward "custom claim" debug cheat locks up the home screen when the entered date string doesn't parse. Nothing is claimed, which is fine, but the blocking modal stays up forever. A bad date should leave the menu usable, just with nothing claimed.

Before this branch runs, the cheat handler pushes a blocker modal. It then calls DateTime.TryParse on claimDateStr. When the parse succeeds, CustomClaimDailyReward runs, and its callbacks pop the blocker. On a connection error, the callback also goes to the "notif-no-connection" modal. When the parse fails there is no else branch, so nothing ever issues PopState. The modal stays on the stack and the home screen is stuck behind it. The existing comment even admits the modal is never popped.

The smallest fix is an else branch that fires the same PopState the callbacks use. That mirrors how the success path cleans up, and it avoids restructuring the push. I won't show an error modal, since claiming nothing quietly is acceptable for a debug cheat. I'll update the comment to match. A test should open SRDebugger, hit "Custom Claim Daily Reward" with the default or unparsable date, wait some frames, and assert the UI state is back at MainMenu.